The command-line tools, including the documentation generator, no longer build against the current Fensanix Foundation library. Several names they use were renamed or removed there: the HANA server-type value, the query-builder flags, some namespaces, the SBO helper class, and a few enum members. I want the tools to compile cleanly against the current library without changing their behaviour. For example, the generated UDF column query should still produce the same SQL on HANA and SQL Server. Until the tools build, nobody can rebuild or ship them alongside the updated library.

In the documentation generator, the query builder produces one catalog query for user-defined fields. It branches three times on conn.DbTool.DbServerType == DbServerType.HA. On HANA it selects from sys.table_columns, with data_type_name and the single LENGTH column mapped onto precision and length, and it narrows the catalog to the connection's schema. The other branch uses the SQL Server style catalog. Between the joins, it wraps the comparison c.column_name = 'U_' || AliasID in Flags(QBF.CASE_INSENSITIVE) and Flags(QBF.RESET). That way only the column-name match ignores case. The join to UFD1 and the WHERE AliasID LIKE 'TORDENIA_%' filter come after it and are unaffected.

The cause is purely the library. The enum member is now DbServerType.HANA, not HA. The query-builder flags are now QBF.CaseSensitiveGetNameRestore and QBF.CLEAR. The namespaces Fensanix.Foundation.Data.Common, Utilities.Extensions and Collections.Extensions either no longer exist or are no longer needed here, so their using directives break the build or are just dead. I'm mapping each old name onto its current counterpart. Reworking the query logic is out of scope, because the goal is identical SQL. The flag name CaseSensitiveGetNameRestore is unclear to me. It is probably the member that replaces the old case-insensitive toggle, but I still need to check its documentation in the builder so I don't accidentally invert the comparison. The same goes for CLEAR as the reset. The nearby comment still mentions RESET, so I should look at that wording too.

The same pattern shows up in the other tools. SboHelperBase.SboUsername becomes SboHelper.SboUsername in the update, replenish and robot tools. DbTool.TableParts.Index becomes Indices, and TableDefLayout.Hana becomes FlattenInheritance in the HANA migration tool. That last one is a semantic rename rather than a spelling fix, so I'd like to confirm it produces the same table definition as before. In the update tool, MessageBox becomes ambiguous with something the library now exports, so I fully qualify it as System.Windows.Forms.MessageBox. Several files also carry stale usings of namespaces that no longer exist, such as Data.Sbo.Files.Settings, Data.Sbo.Common.DAC and Logex.Data.BaseTables. I'm dropping those rather than adding shims.

For edge cases, the main thing to watch is any other place in the tools that still names the old members. Those won't compile, so the build will find them. The subtler risk is a renamed member whose meaning also shifted, like the flag names and the table layout. There, a successful compile proves nothing about the SQL or the table definitions the code produces.

A test should build the UDF query for both a HANA connection and a SQL Server connection, then compare the text with what the tool produced before. It should check that the HANA branch uses sys.table_columns and the schema filter, that only the column_name = 'U_' || AliasID comparison is case-insensitive, and that the later UFD1 join and LIKE filter are unaffected. A smoke run of the migration tool's table-definition step against a HANA schema would also catch a wrong TableDefLayout mapping.